A new cloud save is named only down to the second, so two saves made within the same second get the same name and the later one replaces the earlier. Every new save should get its own slot, and the test that saves and then reopens a save by name should keep working.

The helper names a new save with DateTime.Now formatted as "yyyyMMdd_HHmmss". Its own comment says a new save never replaces an older one, but that only holds if saves are at least a second apart. Adding milliseconds ("yyyyMMdd_HHmmss_fff") keeps the name time-based and readable, and names probably still sort by creation time. A counter or GUID would need stored state, or would lose that ordering. Milliseconds could in theory still collide, but not from real taps.

The test that saves through CloudButton then pulls the name out of the "Play Games: saved …" log line with the pattern (\d+_\d+). With the new format that pattern stops after the seconds and captures only a prefix. The later "choose" would then ask for a save that does not exist. So the pattern has to take three digit groups joined by underscores. The test then pins down that the full saved name can be reopened.